In the BlueGiga BLE discovery code, the private helper that builds the event arguments for device added, updated and removed notifications is named as though it produces an event handler. It actually returns a BleDeviceAddedEventArgs. The misleading name makes the raise sites harder to read. The helper should be renamed so its name says it builds event arguments. Behaviour must not change.

The static helper BuildBleDeviceEventHandler takes a Peripheral and returns a new BleDeviceAddedEventArgs wrapping a BleDeviceAdvertisement. It is called in three places: AddedHandler in the peripheral-found callback, UpdatedHandler in the peripheral-changed callback, and RemovedHandler in the removal path. Because of the "Handler" suffix, a reader at those call sites could think a delegate is being passed to the handler rather than an args object. I am renaming it to BuildBleDeviceEventArgs, which matches what it returns. This fits the other names being cleaned up in the same pass, such as SetLineFrequencyCoefficients and the DisconnectingDevice and PairingIsSkipped constants.

I am keeping the return type BleDeviceAddedEventArgs. It is used for updates and removals too, and changing or splitting it would reach the public event signatures, which is out of scope. The method is private, so the only references are the three invocations in this class. They all change together, and I should do a quick search to confirm there are no others. Nothing changes at runtime. The removal path keeps building args from the event's peripheral, as its comment says, and the locking and invoke flags stay as they are. No new test is needed beyond checking that the build passes and the existing discovery tests still pass.